Our sync services name the same enum outcomes in different ways. Some use SCREAMING_CASE such as SUCCESS and ERROR, and others use Success, Error, SyncError, NotAvailable or ServiceUnavailable. A timeout can even become NothingToAccess in one place. We want one consistent vocabulary for operation outcomes and API error states, so callers can reliably tell success from failure and recognise a service outage.

In this file the service builds a SyncOperationResult with OperationExecutionResult.SUCCESS when the operation finishes. It uses OperationExecutionResult.ERROR in two places: the fallback from GenerateServiceResultError, and the R2LModify abort path, which also sets SkipSyncPass1. A System.TimeoutException is rethrown as an ApiException carrying ApiErrorState.SERVICE_NOT_AVAILABLE. Sibling services name the same ideas differently, for example Success, Error, SyncError, NotAvailable and ServiceUnavailable. One of them maps a timeout to NothingToAccess, which is probably the wrong meaning for that case. As the enums settle on one set of names, this file will stop compiling until it follows.

I am standardising on Succeeded, Failed and ServiceNotAvailable. Keeping aliases for the old members would preserve the inconsistency, so I am not doing that. The behaviour of this file stays the same. The early-abort result still sets SkipSyncPass1, and timeouts still escalate through the exception. Other services change at the same time, including the metadata step, which now checks SyncedMetadata. Anything that compares results, such as the logic that keeps failed members in the to-sync set, still needs a look so its comparisons use the new names. Tests should pin down three things: a successful run yields Succeeded, the abort path yields Failed with SkipSyncPass1 set, and a timeout surfaces as ServiceNotAvailable.